The layout code in the achievement scene, and in the other menu scenes, names its size variables badly. There are names like fHeight1, fWidth1 and fHeight1_1 here, and elsewhere fBottomWidth and fBottomHeight are used for the title panel's size. These names hide what each value is. Give them names that say what they measure and use the same wording in every scene. Screen layout must not change.

In the achievement scene's setup, fHeight1 holds Screen.height * 0.8354167f. It is the y where the scrolling list area ends. rcItem's height uses it as a quarter of (fHeight1 - fStartY), and rcView's height uses it too. fWidth1 and fHeight1_1 are used only to size rcPanelTitle. None of these names says its role. In the story, setting and select-level scenes the same title-panel width and height are called fBottomWidth and fBottomHeight, which points the reader at the bottom panel. The clothes scene uses fWidth1 and fHeight1_1 the same way. I'll rename the list's lower bound to fBottomY. The select-level scene already uses that name for a similar value, Screen.height * 401/480, so the wording will match across scenes.

The title dimensions become fPanelTitleWidth and fPanelTitleHeight in all five scenes. The other scenes change in the same pass so the naming stays consistent. This is a rename only. Every expression keeps its exact factor, including 0.533333f in the achievement and clothes scenes against 16/30 elsewhere. Merging those numbers would change layout, so it is out of scope here. The names are local to each method, so nothing outside needs to change. I should still check that fBottomY doesn't clash with another local in the achievement method. A check is that the computed rectangles for rcPanelTitle, rcItem and rcView are the same before and after at a couple of screen sizes.